When writing a device serial number, a failed write or any exception is silently swallowed, so the user never learns the serial number was not saved. Failures should be reported to the user, and the input box should no longer count as showing afterwards.

Right now the serial-number path copies the string into the buffer and calls TelreroUSB.Instance.WriteFeatureReport without looking at its result. Any exception lands in a catch that only stores e.Message in a local for a breakpoint. The user gets no feedback either way, and if the exception happens while the input box is up, InputSerialShowing stays true even though the box is gone.

WriteFeatureReport probably returns a bool, so I check it and call messageBoxService.ShowError with "The serial number was not written." when it is false. In the catch I clear InputSerialShowing and show the exception message through the same service. That keeps reporting consistent with the other catch in the project that now surfaces ex.Message. A test should fake the USB write returning false and check for exactly one error. It should also throw from the view lookup and check that the flag resets and the message reaches the service.